The configuration editor's tests do not yet cover three behaviours that users rely on. A stored device whose type has no template should be dropped on load, and any default child nodes missing from the stored tree should be restored, with the form noting that the tree needs re-saving. Out-of-range values, duplicate addresses and emptied required parameters should lock focus until the old value is restored. Saving with required fields empty should ask first, and answering No should leave the stored data unchanged. The address drop-down should offer only free addresses. These need regression tests that pass reliably.

The tree loader walks each stored device's parameters against its template. When a parameter has no template and is not one of the four built-in IDs, the branch meant to skip it uses `return`, not `continue`. So the first such parameter ends the whole pass, and the later parameters of that device, and probably the rest of the reconciliation, are skipped. A stored tree with a foreign device (DevType 99 under SDN 13) and a missing default node (SDN 32 removed) is the case that should show this. I change it to `continue` and write a test: a Rig whose tree edit adds that device and removes SDN 32, loaded with `AStart: false`. The "Датчики" folder should list only "Датчик 1" and "Датчик 2", "РМ 1" should again have "Выходы" and "Входы", and `IsNeedReSaveForChangedTemplateList` should be `[1]`.

The parameter checks need a second test. On "Сервер интеграции", setting HTTPPort to 70000 should set `FFocusLockedProperty`. The grid value should match what the tree still holds for SDN 2, and `SetOldValueParam` should release the lock. A newly added "Контроллер 2" given IPAddress 127.0.0.2 should be locked and keep "192.168.1.1". Clearing SDKCode should lock too. The save path is a separate case: a rig with SDKCode already empty, Distance on "Датчик 2" edited to 250, the warning answered No. I expect exactly one dialog, `CanSave` still true, and the stored Distance for SDN 15 still "150".

That save warning takes its caption from `ActiveForm.Text`. In the test run the form probably is not the active window, so `ActiveForm` can be null and the call would throw before the box appears. Using the form's own `Text` gives the same caption in normal use and does not depend on focus, so I make that change rather than working around it in the harness.

The harness has gaps as well. `Edit` sets `Grid.SelectedGridItem`, but on Mono the Refresh that this triggers rebuilds the items and selects the first one, so the focus lock would attach to the wrong item. I set the private `selected_grid_item` field directly. `Call` rethrows `ex.InnerException`, which loses the stack trace; `ExceptionDispatchInfo.Capture(...).Throw()` keeps it, which matters when one of these tests fails inside the form. Dispose answers No only when `CanSave` is true. After a refused save `CanSave` stays true, but other prompts can come up on close, so I queue the No answer every time.

Running several tests in a row leaves exchanges alive, and each one holds a pool thread. So the Rig's static constructor raises the pool minimum to 16. In the driver, the TCP and HTTP loops read `FCancel` on every pass. If a later Run replaces `FCancel`, an old loop starts following the new, uncancelled source and never stops. Each loop now keeps the source it started with in a local and uses that for its checks, its delays and the HTTP calls.

The third test covers the Address pick list. I read the standard values from the grid item's converter. For "Датчик 1" I expect 98 entries starting "1", "3", "4": its own address stays in the list and the one "Датчик 2" uses does not. After setting "Датчик 1" to address 3, `BSubDevice.Address` should be 3, and "Датчик 2" should then be offered "1", "2", "4". That checks that the freed address comes back and the newly taken one is excluded.